The helper row of test parts covers the trigger zone, pointer area, levitating preview, removable part, blur and slow motion, but not the particle contacts that make a touched collider blink. That path should be in the scene so a test can pin its colors.

Helpers currently builds one child per small helper: TriggerZone and the others, RemovablePart, Blur and Slowmo. Nothing in the row exercises a particle solver reporting contacts, or a collider reacting to them. I will add two children. The first is an ObiSolver with ColliderHighlighter on the same GameObject, since the highlighter probably looks up the solver there. The second is a BlinkingCollider with a MeshRenderer and a Blinker. I also need to update the summary comment to name the new helper.

The colors are picked so the result is easy to read. The base material is dark red, (0.5, 0, 0). The highlight is green, (0, 0.5, 0), with alpha 0. If the blink adds the highlight to the base, the blended color is (0.5, 0.5, 0) and the alpha stays at 1. A material with a null shader is enough, because only its color matters.

The test registers the collider as a handle on the solver and raises a collision with a contact at distance 0.005 pointing at handle 0. It then checks two things: the material shows the blended color right away, and it returns to dark red after one EngineHost.Frame. It must also leave no exceptions.